The run tests have their own private helper for stopping a run, and only that one test class can use it. Stopping a run that is going or paused is a general step: any test working against the shared main-frame harness may need to start from, or get back to, a stopped state. Stopping should be offered by the harness itself, so every test class stops a run the same way and no test inherits a run or pause that an earlier test left behind.

Today `MainFrameRunTests` has a private `StopRun`. It reads the displayed `State`, clicks the "Stop" toolbar button only when that is not "Stopped", and then asserts "Stopped". The constructor calls it before opening `m_strExample` and clearing `DS.m_ioMaster.abOut`. The stepping and pause tests call it at their end, the breakpoint test calls it midway before switching "DUseBP", and one calls it in a `finally` before switching the "DFollowFlowchart" menu back. Because the harness is shared, a test that fails midway can leave a run going. Only this class knows how to clean that up.

I'll move the logic into `MainFrameHarness` as `Stop()` and have this class call `m_h.Stop()` everywhere `StopRun` was used. The private helper then goes away. I could make it protected in a common base class or copy it into other test classes, but the harness already owns the toolbar and menu helpers and the open chart, so stopping belongs there too. The harness version must keep the same rules. It checks the displayed state and not `DS.m_bRunning`, because `DS.m_bRunning` is false while paused and a paused run still needs the click. It also does nothing when the run is already stopped, since the constructor calls it on a fresh harness.

One point to watch is the `finally` block. If `Stop()` asserts and fails there, it can hide the first failure, just as `StopRun` could. The existing tests should pin the behaviour down: each starts stopped, and a paused run ends with `State` equal to "Stopped".